The workspace-creation test loops over `Host.Kinds.Length` but indexes two separate hard-coded arrays, one of kind names and one of list control names. If `Host.Kinds` changes size, the test breaks or silently skips kinds. I want the test to check exactly the six named kinds, each tied directly to its own list control, whatever `Host.Kinds` holds.

Right now the loop bound comes from `Host.Kinds.Length`, but neither `Host.Kinds` nor its order is actually used. The kind name comes from an inline array rebuilt on every pass, and the list box name comes from the parallel `lists` array, both indexed by `i`. These three things only line up by convention. If `Host.Kinds` gains an entry, the inline kind array lookup throws before `lists[i]` is reached. If it loses one, the test quietly stops checking a kind. If the order changes, nothing in the test notices, because the literal arrays decide what is checked anyway. The coupling is fragile and hides what the test really pins down.

I'll fold each kind and its control into a single "Kind:control" string and iterate over those with `foreach`. The pairing then lives in one place and the test no longer depends on `Host.Kinds`. I could instead index `Host.Kinds[i]` for the kind, but then the test would depend on that array's order matching the list names, which I'd rather not assert here. Splitting on ':' is fine because no kind or control name contains a colon. The assertions stay the same for each pair: the list items equal the template's file name without extension, and the template file exists under the working folder.